When deleting a reporting configuration object such as a section, table, parameter, custom data item or flexible column fails, callers get a generic ConfigurationReferenceException. The real cause, for example a lost server connection, is thrown away. That makes the failure impossible to diagnose. The original failure should be kept and reachable from the exception.

Each reporting object's DeleteImpl wraps its provider calls in catch (Exception). From that catch it throws a new ConfigurationReferenceException built only from the session's CultureInfo. So the caught exception's type and message never reach the caller. Several of the comments even say outright that the original is lost. I don't want to narrow the catch or let raw provider exceptions escape, because callers already expect ConfigurationReferenceException. Instead I'll add an internal constructor that takes the culture plus an inner exception, uses the default reference-error message, and passes the failure to the base. I'll then update every DeleteImpl catch and its comment to pass the caught exception through.

In the reporting test, I'll keep a reference to the "Details" section before deleting it. After the existing assertions, I'll disconnect the session and delete the section again. The test should pin down that this still throws ConfigurationReferenceException and that its InnerException is non-null. One open point: the catch reads Session.CultureInfo. I assume that property still works after Disconnect, but I should confirm it.